Constructing any lateral-flow DTO converter quietly registers a new IAPIEndpoint singleton whose endpoint is hardcoded to "testEndpoint". That overwrites whatever endpoint the host has configured. Converters should only convert DTOs and leave endpoint registration to the application.

Right now the constructor of LateralFlowTestResultDTOConverter creates a BaseAPIEndpoint and registers it through Soltenor.RegisterSingleton<IAPIEndpoint>. It then sets Endpoint to "testEndpoint" on that same instance. One of the comments says each construction replaces whatever was registered before. So the endpoint in use depends on when a converter was last created, and a placeholder value keeps overwriting the real configuration. The same block sits in the framework's LateralFlowTestResultDTOConverter, ManualTestDTOConverter and BiocideTestDTOConverter constructors, so I'm clearing all of them together.

I could keep a guarded version that registers only when nothing is registered yet. That would still tie endpoint setup to converter construction, and the hardcoded value would still get into production paths. It's cleaner to make the constructors empty and have the host or the test setup register the endpoint.

Anything that relied on this side effect probably breaks now, so callers and tests that resolve IAPIEndpoint still need a look. A test should construct each converter and check that a previously registered IAPIEndpoint is still the one that gets resolved.